The Dissolve Events wizard is out of step with the rest of the event wizards. Its save-dialog filter and its input and output path handling still check for SDE feature classes and ArcGIS files, and it calls field-service methods by older names. The sibling wizards are moving to file geodatabase and shapefile targets and to a shared field-lookup API. This wizard should work the same way: offer file geodatabase and shapefile outputs, remember dialog paths the same way, and check and list fields through the same field service.

Right now `outputNewTableFilter` accepts an item only when `GeoItem.FileType` is `SDEFeatureClass` or `ArcGIS`. The output handler and the input-picking code branch on `SDEFeatureClass`. For that type they take `FullFeatureName` as the name and store `FullFileName` as the dialog path. Any other type goes to the else branch, which handles a plain file. Validation calls `FieldService.isValidField` for the event and dissolve fields. Filling the combos calls `getFieldListGeneral` twice with `numericalFields`. The sibling wizards are being moved onto `GeoFileType.FileGDB` / `GeoFileType.Shapefile` and onto `CheckFieldExistence` / `GetFieldNamesList`. This wizard needs the same move, probably because those are the names the project now settles on.

I'm mapping the types by role, not by name. The geodatabase-like type, where the feature name lives inside a container path, is the one that keeps `FullFeatureName` as the output and `FullFileName` as the remembered path. So `SDEFeatureClass` becomes `FileGDB` in all three places: the filter and both path-handling branches. The file-based type becomes `Shapefile` in the filter. A shapefile then falls into the else branch along with any other file. I could add separate branches or a new helper for each type, but the existing two-way split already describes the behaviour I want. The comments around these spots still talk about SDE feature classes and ArcGIS files. I'd like them to match, but that is wording only.

For the field service, I'm swapping each call one for one. The arguments stay the same: the input table and trimmed combo text for the existence checks, and the table, `GeoCore.ETWizardConstants.numericalFields` and `False` for the lists. The messages "Invalid event measure field" and "Invalid dissolve field" and the `cmdFinish` disabling stay as they are. I still need to confirm that `CheckFieldExistence` returns False on a missing field the same way, and that `GetFieldNamesList` still returns Nothing when there is nothing to list. The early `Return` depends on that.

A test should check four things. The output filter accepts FileGDB and Shapefile items and rejects everything else. Picking a FileGDB output sets `outputPath` to `FullFeatureName` and `outputDialogPath` to `FullFileName`. Picking a shapefile takes the else branch. On the input side, a FileGDB item stores `FullFileName` as `inputDialogPath`. It should also cover a typed field name that is not in the table, to confirm the invalid-field messages still appear and Finish stays disabled. Other callers of the old names elsewhere in the project still need a look.